Pop-up elements that schedule a delayed pop or auto-hide keep that timer running after they are disabled, re-enabled or destroyed. A stale callback can then pop or hide an object at the wrong moment, or run on one that is gone. Pending delayed calls should stop when they are no longer wanted.

Right now `OnEnable` fires `LeanTween.delayedCall(startDelay, ...)` to call `Pop()` without keeping the returned descriptor. Inside the pop path, a second `delayedCall(visibleFor, ...)` schedules `popHide()` and is also dropped. Nothing can cancel either one. So if the object is toggled off and on quickly, two pops stack up. If it is destroyed before the delay runs out, the callback still runs against a dead object. I'll keep the descriptor in a `delayPop` field, which probably needs declaring alongside `ltScale`. I'll cancel by `delayPop.id` before scheduling a new one in `OnEnable`, and again in `OnDestroy` after removing from `instances`. I'm reusing one field for both the start-delay and hide timers because only one should be pending at a time. The hide timer overwrites the descriptor only after the start delay has fired.

One case still needs a look. LeanTween recycles descriptors, so cancelling by a stale id could hit a different tween. Checking `uniqueId` might be safer. Tests should check that re-enabling twice within `startDelay` pops once, and that destroying before the delay runs out never calls `Pop` or `popHide`.